The mic settings form compares the device mode against the bare number 1 in two places: the mic settings OK handler and the combo selection handler. A reader has to guess what mode 1 means. A few locals also have misleading names. In the slider handler, `mic` holds a threshold and `micNum` holds an index. In the gain loop, `strs` holds gains. There is also a redundant cast on the preset operate code. I want this code easier to read, with the mode checks naming the conference type they mean. Behaviour must not change.

Two handlers gate on `Params.DevCurInfo.ModeBase.Mode != 1`. `BtnMicSettingOK_Click` shows message 2 and sends nothing unless the mode is 1. `com_SelectionChanged` calls `SaveSelection()` in every mode except 1. The project already has a `ConferenceType` enum, and I take mode 1 to be its `Videoconference` member. I need to confirm that its numeric value really is 1. If it isn't, this stops being a pure rename and quietly changes which mode may save. Since `Mode` is compared as a byte, I'll compare against `(byte)ConferenceType.Videoconference` rather than cast `Mode` to the enum. That keeps the comparison numerically identical. The comments saying "mode 1" remain true once that value is confirmed.

The rest is naming. In `SliderValueChanged`, the value read from `sliThreshold` goes into a variable called `mic`, and `comMicNum.SelectedIndex` goes into `micNum`. I'll call them `threshold` and `micIndex`. The format string passed to `DevInfoService.UpdataCurInfo` with "MIC_Speed_Gain" keeps the same order, threshold then index, so the payload is unchanged. In the send path, the array split from `curInfo.MicArrayGain` becomes `gains`. The speed handling beside it stays as it is, including the +1 on each speed. I won't touch it.

The preset routine builds a `Connector` with `Operate = (byte)type`. `type` is probably already a byte, since it also drives the `switch` that follows. If so, the cast does nothing and can go. I need to check the parameter's declared type first. If it were an enum or an int, dropping the cast would either fail to compile or need an explicit conversion, and the cast would have to stay.

A test should pin down that the OK handler still sends only in Videoconference mode and shows message 2 otherwise. It should also pin down that `SaveSelection` runs in every other mode. Finally, the slider handler should still pass "threshold:index" to `UpdataCurInfo`.